The first house's door code in this level picks a sound setting on every call. The setup close asks for a sound, while the player-triggered open and the sensor close stay silent, which seems backwards. The level should call the door plainly and let the door's own default decide.

Right now House1Door gets three calls with explicit flags. Close(playSound:true) runs while the house is built. Open(playSound:false) runs when a PlayerMan enters the house sensor. Close(playSound:false) runs from the other sensor's EnterObject handler, behind its null check. So the close nobody sees can make a sound, and the open and close the player causes are silent. I'd rather not flip the booleans here. Whether a door makes noise belongs to the door, not to each caller. I will drop the named arguments and call Open() and Close() plainly. That depends on Door accepting argument-free calls, so I need to check its signatures, and probably also other callers that still pass playSound.

Nothing else should change. The door is still built after the walls so it falls inside the house's bounding box. It still starts closed. Only the player opens it, and the null check before the sensor close stays. A test should build the level and confirm the door starts closed. It should then confirm a PlayerMan entering opens it, another object entering does not, and the first sensor closes it again.